Running an ExecuteQueryProcedure line whose query variable has no SQL text of its own does nothing useful today. The query's 1114 parameter rows are ignored. Such a query should run an INSERT built from those parameter rows into the table named in the line's String2. If the variable is missing, or it has no text and no 1114 rows, the line should fail clearly.

Right now the ExecuteQueryProcedure case just passes the line's fields straight to ExecuteQueryProcedure. The SQL probably comes from the query variable's LongStringValue. When that value is empty there is nothing to run, even though the query's parameters (command 1114 rows in SQLConstructionList) say exactly which columns and values belong in a new row. I can fill the gap before the call. I look up the AppVariables entry by objectNameResolved and app using First, so a missing variable throws. If its LongStringValue is null, I check for 1114 rows for this user, app and query name. If there are some, I assign BuildInsertSQL(user_id, app, name, String2). If there are none, I throw an InvalidOperationException naming the query.

Using ??= means explicit SQL text always wins. It also means the built INSERT is cached on the variable, so the next run reuses it and does not rebuild it. The tests should cover three things. First, addRow with two parameters (name, size) inserts into the String2 table. Second, the new id lands where it should. Third, a variable with no rows, like noRows, makes the line fail.